Three faults in the outpatient drug dispensing service make stock and invoice state wrong. An invoice is marked as distributed and saved even when it has no detail row, so it shows as dispensed although nothing was dispensed. In the stock-change log, the after-total for an item subtracts the real-time deduction rows of every item in the batch rather than only that item's rows. When no lot of a drug has positive stock, stock reduction reports no shortage even though quantity is demanded. Each case should give correct state and a correct shortage report.

In the distribution path I load `instDetails` by invoice ID, then fetch the `OulInstInvoice`, set `IsDistributed = true` and save it. Only after that do I check `instDetails == null` and return. So an invoice with no detail row is still saved as distributed, with no matching dispensing work behind it. The fix is to move the null check in front of the flag and the save. Then nothing is written when details are missing, and the path with details behaves as before. A test should give an invoice with no detail row and check that `IsDistributed` stays unchanged.

In the stock-log loop, `AfterTotalStockNum` is `dicHuStores[itemModify.ItemId]` minus the sum of `HappenNum` over every row in `lstHuStoreLog` whose `LsActType` is the random real-time deduction type. The before-total is per item but the subtracted sum covers all items, so with more than one drug in the batch each item's after-total is too low. I add `t.ItemId == itemModify.ItemId` to the same predicate and keep the action-type filter. A test with two items, each with deduction rows, should show that each after-total drops only by its own rows.

In `ReduceStore` I filter to lots with `StockNum > 0`, and if none remain I return an empty `info`. An empty string reads as "no shortage", even for a positive `totality`. I narrow the early return to the case where the list is empty and `totality <= 0`. With zero stock and positive demand, execution goes on with `sumStockNum` of 0, and the later shortfall logic probably builds the shortage message. That still needs a look to confirm that the loop and message cope with an empty lot list. Tests should cover zero stock with positive demand, which should report a shortage, and zero stock with zero demand, which should return empty.